The banquet invoice printing plugin has several naming problems that make the invoice builders hard to read. The resource string for the position column header is spelled "CouneterPosition". Parameter names in the product-table row helper are written "vATRate" and "vATAmount". Local variables such as "exhibitionType" and "organizationObject" do not describe what they hold. The per-VAT-rate subtotal projection is also wordier than it needs to be. The goal is a readability cleanup with no change to the printed invoice: the same headers, titles, buyer details and subtotal rows, under clear and consistently spelled names.

The product table builder adds a light-gray header row whose first caption comes from Resource.Resource.CouneterPosition. That misspelling exists in the generated resource accessor as well, both as the property name and as the key passed to ResourceManager.GetString. Renaming the property means the key string changes too. So the entry in the underlying resource file, and any localized variants of it, probably have to be renamed to "CounterPosition" at the same time. If they are not, GetString returns null and the header cell prints empty rather than failing to compile. A test that builds the product table and checks the first header cell's text would catch that.

The subtotal section groups products by TaxRate. For each group it sums NetTotal, VatTotal and GrossTotal into an anonymous object together with the rate key. Today this is done with three locals and an explicit return inside a statement lambda. I'll turn it into an expression lambda that builds the anonymous object directly. Property names, values and grouping stay identical, so the code that reads TotalNetValue, TotalVatAmount, TotalGrossValue and VatRate is unaffected. The existing behaviour where only the first rate row carries the caption also stays as it is.

The remaining edits are pure renames. In the row helper I'll rename vATRate and vATAmount to vatRate and vatAmount. The column index constants VATRate and VATAmount stay as they are, so the cells they address do not change. Since the parameters are passed positionally, callers are unaffected unless some call uses named arguments, which I should check. In the header builder, exhibitionType becomes documentTitle. In GetBuyerDetailsInfo, organizationObject becomes organization. The output should match the current invoice exactly.